Clicking "Edit product" rebuilds the page on the spot, but the tab itself never learns it is in edit mode. A reload or tab switch drops back to the read-only view. Editing should enter through the tab's normal state-and-reload path so it behaves like any other navigation.

Right now the read-only view's Edit action calls Product again, with state modified to set Edit to true. It passes the ct from the load that drew the view and discards the returned task. The tab's stored state is left as it was, so anything that reloads the tab rebuilds the read-only page. Faults in the discarded task go unobserved. The token also belongs to an earlier load and may already be cancelled, or that load may be superseded by the time the button is clicked.

I would rather have Edit set Edit on the tab's state and reload the tab, so the form comes from the same path as every other render. Patching the lambda inline would get crowded, because the action needs the window, the connection it was built under, the tab, state, the product and setup. A small ProductEditor holding those, with an Edit method, keeps the button wiring simple. I also update the comment above the read-only branch to describe this flow.

The stored connection probably lets Edit refuse to reload when the connection has changed since the view was drawn. That needs confirming where Edit is written. A test should check that after clicking Edit the tab's state has Edit set and a reload still shows the form. It should also check that a click after a connection switch does not open the form.